EditableExercise still uses the unreadable exercise-data type and method names: its implicit conversion and its difficulty estimate point at AXaBIBf and JTEVSWA. Other callers are moving to readable names. Exercise editing needs to use the readable names too so the project stays consistent and builds.

Right now EditableExercise has an implicit conversion that builds an AXaBIBf from OriginalSong and Score, passing null for the third argument. Its difficulty estimate builds the same type and calls JTEVSWA(null, null, false, null) to get the events for ExerciseDifficulty.GetExerciseDifficulty. Elsewhere, SongPreview, ExerciseSynthesizers, EditableSong, MasteryMode and SongEndActionSuggester now use ExerciseDataNew, and SongPreview calls ToExerciseEvents. So this file has to use the new names, or the conversion and the difficulty call stop matching the rest of the code.

I rename only. The constructor arguments and the four arguments to ToExerciseEvents stay the same, so the behaviour should not change, including the Math.Round level calculation. I'm not adding an alias or wrapper around the old names, because other files refer to the type directly. A test should check that converting an EditableExercise still gives the same Song and Score, and that the computed Level is the same as before. Any remaining references to the old names still need a search across the project.